In the inventory view, the filter conditions start out empty because nothing gives them the inventory items when the view model is built. Filtering therefore has nothing to work on. The filter should see every inventory item from the start.

The constructor sets IsInventoryModelContext to false and creates a new BindingListFilterConditionsViewModel<InventoryItemViewModel> for _FilterConditions. It never fills that object's AllItems collection. The filter conditions view model probably filters from AllItems, so with an empty source the filter has nothing to narrow down and can show nothing.

The fix is to copy InventoryItems into _FilterConditions.AllItems right after creating the filter object. AllItems may be a plain collection type that lacks AddRange, so I'll add the SDK extensions namespace to get that helper, instead of writing a loop. One thing I still need to check is that InventoryItems is already set up at that point in the constructor; otherwise AddRange could get null or an empty list. This is a one-time copy, so any items added to InventoryItems later will not reach the filter unless other code keeps them in sync. I'll confirm whether that matters. A test should build the view model with some items and assert that AllItems holds exactly those items.